The catalog web service on the server already offers operations for substitution requests (search, count, get, save, delete) and for item substitutions (search and count), but our client proxy doesn't expose them. The application's catalog services therefore can't list, count, load, store or remove substitution requests, or look up item substitutions. We need the client to call these operations with the same typed objects, error handling and fault reporting as the existing catalog calls like price search, so substitution features can be built on top of them.

Today the proxy's message contract classes stop at the existing catalog operations. The last pair is the search price request and response, followed by the namespace closing brace and the pragma restore. Each operation uses a pair of wrapped message contract classes. The request carries the parameters as body members in the service namespace with unqualified elements. The response carries a single member named return. The service interface and the client route through these wrappers, so a new operation can't be called until its request and response classes exist.

The cause is that the service contract has moved ahead of the client. I want each new operation to have wrappers whose wrapper names match the server's element names exactly: searchSubstitutionRequest, countSubstitutionRequest, getSubstitutionRequest, saveSubstitutionRequest and deleteSubstitutionRequest, each with its Response, plus searchItemSubstitution and countItemSubstitution. I'll follow the existing classes' shape rather than hand-rolling a different serialization approach. The interface already declares operations with XmlSerializerFormat and a BusinessException fault, and the client's convenience methods expect a parameterless constructor plus public fields they can fill in. Any other style would break that pattern.

The details per operation matter. Search and count take a criteria object named searchCriteria: a substitutionRequestSCO for requests, an itemSubstitutionSCO for item substitutions. Get and delete take a long id, and save takes a substitutionRequestVO named request. Search returns an array of VOs, count returns a long, and get returns a single substitutionRequestVO. Save and delete return nothing, so their response wrappers have no members and only a default constructor. For the array results I need the XmlElement attribute to carry the explicit name "return". Repeated elements then serialize as sibling return elements, matching how the service emits lists.

Some edge cases come from that. A search that matches nothing may come back with no return elements, and the array then probably deserializes as null rather than empty. The service-layer wrappers should tolerate that. Count is a value type, so a missing element would quietly read as zero. The SCO and VO types (substitutionRequestSCO, substitutionRequestVO, itemSubstitutionSCO, itemSubstitutionVO) must be defined in the same proxy namespace. I still need to check they exist and carry the right XML type names.

Other pieces change alongside this. The CatalogWS interface gets the operation contracts with the BusinessException fault and the baseVO known type. CatalogWSClient gets the explicit interface implementations and the friendly methods that build a wrapper and unwrap @return. The catalog services class gets overrides such as SearchSubstitutionRequest and CountSubstitutionRequest. Those overrides log begin and end, rethrow EndpointNotFoundException, and pass other exceptions through the "Server Policy" exception policy. The abstract base those overrides target probably needs matching declarations, and item substitution likely needs the same treatment further along.

A test should pin down the wire shape. Serialize each request wrapper and check the wrapper element name and the unqualified child names: searchCriteria, id and request. Deserialize a response carrying several return elements and confirm the array length. Deserialize an empty save or delete response without error. Check that a count response yields the long value. Ideally one round trip against a test service should confirm that a BusinessException fault surfaces through the exception policy.